The wall-type conversion code uses the vague local name `tmp` for the converted element in both loops, which hides what the value is. Vague temporary names like this make the code harder to read and review, so they should become descriptive without any change in behaviour.

There are two loops. One goes over `kabe` and converts each item with `CadYousoTAIRYOKU_KABE.ConvertFrom`. The other goes over `tairyoku` and converts each item with `CadYousoKABE.ConvertFrom`. Both store the result in a local called `tmp` and then pass it to `cadYousoDB.AddYouso` along with the source item's `floorDef`, inside a transaction that ends with `EndTransaction`. The name says nothing about the value, which is the element after it has been switched to the other wall type.

I'll rename it to `converted` in both loops. A longer, type-specific name would need to differ between the loops and would add noise. Each loop body has its own scope, so using the same name twice is fine and nothing shadows it. The conversion calls, the arguments to `AddYouso` and the transaction calls stay exactly as they are, so behaviour is unchanged. The same kind of cleanup is also being applied to names like `tmpTmp` and `zzz` elsewhere in CadOperate. No new test is needed, but the existing wall-conversion paths should still add the same elements on the same floors.